The scripted client can only "click" a public parameterless method on an open menu. That cannot reach the buttons inside a menu's rows, such as a list entry in the online standings, or the HUD's step and throw buttons, which respond to pointer down and up rather than to a menu method. A throw needs the button held and then released. So a scripted session cannot play a turn or pick a row. I want scripts to be able to click a row's button by method and row number, click HUD buttons, and press and release a HUD button as separate commands.

Today `Click` walks the open menus from the top one down and looks up a public instance method with no parameters by name. If it finds one it invokes it, and otherwise it prints "no open menu has" and the name. That covers menu-level buttons like Enter or Cancel. It misses two kinds of control. The first is buttons that live on components below a menu, such as a row controller under a standings menu, where several rows share the same method. The second is HUD buttons. Those do not call a menu method at all. The scene setup gives the left step, right step and throw buttons an `EventTrigger` whose PointerDown entry, and for the throw button also a PointerUp entry, sends the thrower a message. The throw needs a down and a separate up, so one atomic click is not enough to aim and release.

I'll pull the reflection lookup into a small `PublicMethod` helper so every path uses the same binding rules. `Click` then gains an optional row, parsed from the third word and defaulting to 1 when it is missing or not a number. Resolution goes in order. First comes the topmost menu that has the method, as now, so existing scripts behave the same. Next come the MonoBehaviours in the children of the open menus, excluding the menus themselves, that have the method, with the row-th one taken 1-based. Last comes the HUD button with that name, pressed and then released. A new `Press` finds an `EventTrigger` under `Dir.hud` whose game object has the given name. It calls `OnPointerDown` or `OnPointerUp` with a `PointerEventData` built on `Dir.es`, and reports whether it found one. The script gets `press` and `release` commands that return no wait, so the script's own `wait` controls how long the throw is held.

I am driving the `EventTrigger` directly instead of calling the thrower's message methods from here. That way the script exercises the same wiring a real pointer would, and the names the script uses are the buttons' object names. I still need to check that those objects carry the names scripts will type, probably the HUD field names given when the HUD is filled. `Dir.hud` and `Dir.es` also have to be set by the time commands run, and that needs a look too.

There are some edge cases. Row order follows `OpenMenus` in its natural order, then `GetComponentsInChildren` order, while the menu search stays reversed. Row numbers are only meaningful within that traversal. `GetComponentsInChildren` skips inactive objects, so hidden rows are not counted. A row of 0 or below makes `ElementAtOrDefault` return null, so the click falls through to the HUD lookup. When nothing matches, `Press` prints its own "the HUD has no button" line before `Click` prints "no open menu, row or HUD button has". That double message is acceptable for a diagnostic tool. A HUD click of the step buttons only fires down, because their up entry is null and is skipped by the trigger setup.

Alongside this, the HUD setup must add the triggers, and the standings menu prefab needs its tops row prefab so there are rows to click. I'll also add a temporary `debug` command that prints the competition state, thrower and javelin. It is marked TEMP and is only for watching scripted turns while this settles.

A test should script an online turn. It should click a standings row by number, press the throw button, wait, release it, and then check that the javelin flies and a result appears. Separately, a plain `click Cancel` on a menu should still resolve to the menu method before any row or HUD fallback.